The pulse curve request cannot say how the controller should keep the capture or which of its measuring devices should take it. Each request should carry both, along with the "PulseCurve" command name, so the controller knows what is being asked and acts on it.

Right now `PulseCurveCommand` is a plain `DeviceCommand` with the injector, coil, start/stop time and averaging fields, for example `stop_time`. Nothing sets its `Command`, so a new instance goes out with whatever the base default is, probably empty. The pulse curve poller I am updating assigns `SaveOption = 0x03` and `DeviceNo = 0x02`, and it moves to the `InjectorNumberToPoll`, `CoilNumber`, `StopTime` and `Averaged` names. So the class needs the two new fields, and they must reach the wire.

I'll add a constructor that sets `Command = "PulseCurve"`. Putting it there means every caller gets it without remembering, whereas the response-buffer and pressure pollers each set `Command` at the call site. I'll add `SaveOption` and `DeviceNo` as ints, with `JsonProperty` names `save_option` and `device_no` to match the existing snake_case keys. Unset values default to 0. I still need to confirm that the base `Command` is serialized. A test should serialize a fresh command and check for the "PulseCurve" command name and for both keys carrying the assigned values.